The web view screen shows an error dialog whenever any resource on a page fails to load or returns an HTTP error. A missing image, script, favicon or iframe therefore triggers a dialog, sometimes several for one page, even when the page itself loaded fine. Errors should only be reported to the user when the page itself fails, so that harmless subresource failures stop interrupting them.

Today MyWebViewClient raises its Error event with true from OnReceivedError, OnReceivedSslError and OnReceivedHttpError no matter which request failed. Wvc_Error shows a new dialog on every call, so each failing subresource adds another dialog. A 404 on a favicon or a tracker is enough to bring one up. Both OnReceivedError and OnReceivedHttpError get an IWebResourceRequest, and its IsForMainFrame property tells the top-level navigation apart from subresources and subframes. I'll guard both Error invocations with that check. That is simpler than filtering by URL, and more precise than deduplicating dialogs inside Wvc_Error, which would still fire for pages that actually loaded.

The SSL handler gets no request object, so I'll leave it raising Error as it does now. Both XML doc comments need to say that SSL errors still always land in Wvc_Error, while load and HTTP errors do only for the main frame. Main-frame failures can still call Wvc_Error more than once, for example an HTTP error followed by a load error, and that multiple-dialog behaviour stays. A test should check that a subresource or iframe failure raises no Error, that a main-frame 404 or an unreachable host does raise it, and that an SSL error still does.